The way the log reader walks the ring buffer of a binary log has no tests. Today nothing checks that it skips a word that is no record, skips an unknown message type, appends a message without a timestamp to the previous one, and stops at an overflow record or at a record cut off by the end of the data. These rules decide which messages reach the CSV export. A regression test should fix them so later parser changes cannot quietly break them.

The test fixture that builds synthetic log files always writes the same fixed ring from Ring(). Its word encoder, Word, is private. So a test cannot build a ring with garbage words, an unknown type, an overflow marker or a truncated record. The existing tests cover reading errors and format strings, not the ring walk itself. To pin the ring behaviour I need to feed DeviceEntry.LoadFromFile a ring I write myself.

The smallest way is to make Word public and give Bytes an optional ring parameter that falls back to Ring() when null. The header, strings, sources, reactions and definitions stay as they are, and current callers keep their output. Assembling a whole file by hand in the test would duplicate all of that setup. I build one ring: a stray word, a record with type 0x7F, a timestamped Boot message (judging by the second byte, 0x01 probably marks a timestamp), a continuation with that byte at 0x00, an overflow record of type 0xFF, and then one more full message that must never be read.

From that ring I load two entries. The full ring should give actualMessageCount 2: the first message and its continuation, nothing after the overflow. The ring cut to its first seven words ends just after the continuation header, before its text, so that count should be 1. Checking the count alone would not prove the continuation text merges with the previous message, so I also export the full ring with SaveToCSV. Exactly one line should hold "; Boot done Boot done; ", meaning the continuation is joined and the message after the overflow never appears.